The Rapid admin page has to tell the Rapid client what the signed-in user may do, such as whether they may add, edit or delete users. Today nothing returns which subsystem operations a role is allowed, so the page cannot fill in those permissions.

This service class already holds the role-related methods, but none of them lists the enabled subsystem operations for a role. The Rapid page needs that list to write its CONFIG flags like userAdd, userEdit and userDelete. So I am adding a GetSubsystemOperations(roleId) method. It joins role_to_subsystem_operation to subsystem_operation, keeps only rows where rso.enabled is true, and maps each row to a SubsystemOperation with Id, SubsystemId and OperationId. The results go into a new SubsystemOperationCollection, which is a List.

I am keeping the mapping to raw ints. The entity then gets Subsystem and Operation properties that cast those ints to AdminSubsystem and AdminOperation, so callers can check permissions by enum. A role with no enabled rows returns an empty collection, not null. Disabled grants have to stay out of the result. The Rapid page test should confirm that an admin gets 'true' for the user add, edit and delete flags.